In the generic configuration window, "Create new" is the only thing the user can do with configurations. The Save, Save As, Rename and Delete controls are on the form, but nothing happens to the repository when they are clicked. Users can't keep an edited configuration under a new name, rename one, or remove one they no longer want. Today the only way to do that is to edit the files in the configuration folder by hand. These four actions should act on the configuration currently shown. A blank name or a name already in use should be refused. The window should never be left with nothing to show.

Right now the manager wires only TreeConfigCreateNewMenuItem and the Closing handler. Closing calls SaveAll when DialogResult is true, and SaveAll persists every view model's Model to _repository.GetPath(). So btSaveA, TreeConfigSaveAsMenuItem, TreeConfigRenameMenuItem and TreeConfigDeleteMenuItem do nothing at the repository level. The repository is getting SaveAs, Rename and Delete. SaveAs returns null when the name is blank or taken, and Rename returns false in that case. That lets the manager stay thin: ask for a name, call the repository, refresh.

Save calls the view model's SaveConfig hook and then persists the current model straight away, so the user doesn't have to close with OK first. For Save As and Rename I ask for the name with ConfigurationNameDialog.Ask, seeded with the current name and the reserved names. I could check for a free name in the manager. I don't, because the repository already refuses blank or taken names, and one rule in one place is better. I keep calling the view model's SaveAsConfig and RenameConfig hooks first so that subclasses still get their chance.

After a successful Save As or Rename, a small ShowRenamed helper sets _defaultConfigName to the configuration's new name and calls ReloadUI(true), so the renamed configuration or the copy becomes the one shown. A null result means refused or cancelled, and then nothing changes. Delete only goes ahead when there is a current configuration and _configVms.Count is at least 2, then it calls ReloadUI(false). Keeping the last configuration matters because the window always needs one to show.

Two cases need care. First, the cast from _current.Model to T assumes the view model always wraps a T; I think that is true here, but it should be checked. Second, Rename has to move the default-config record along with the name, otherwise the default would point at a name that no longer exists. That belongs in the repository. The test should work directly on the repository and check these points:
- "default" is refused because the name check ignores case, and " " is refused as blank.
- A copy keeps the edits made before it was saved (a scale of 50), while the default still has its stored value.
- A rename onto a taken name fails, and a rename to a free name succeeds.
- After deleting the copy, only the original GUID is left.